The factory methods in WebRequestResult that build failure results (NonSuccessStatusCode and RequestFailed) are wordy. Each declares a local, sets one property, then returns it. They should read as a single expression, with the same behaviour, so the type stays easy to scan and maintain.

Right now NonSuccessStatusCode calls the private constructor with WebRequestResultType.NonSuccessStatusCode, assigns StatusCode on a named local, and returns it. RequestFailed follows the same three-step pattern with WebRequestResultType.RequestFailed and Exception. The private constructor already uses an expression body that sets Type, so these two verbose methods stand out. Nothing is wrong functionally. It is just noise.

I'll collapse each body into one return of the constructor call with an object initializer. That keeps the property setters exactly as they are. An object initializer assigns after the constructor runs, just as the separate statements did, so Type is still set first and the result is identical. I could go further and add constructor overloads taking the status code or exception. But that widens the private surface for no gain, and initializers work with the existing setters. No callers change. A test only needs to confirm that each factory yields the right Type and carries the given StatusCode or Exception.